Downloading any of the five PDF exports on this asset page works poorly. After the PDF bytes are written, ending the response throws a thread-abort exception that the surrounding error handling probably catches as if the export had failed. The user should get the complete PDF with no page markup appended after it, and no false error should be reported or logged. The same kind of page has already been fixed, and this page should now behave the same way.

Each of the five export branches writes the PDF stream into Response.OutputStream and registers a window.open startup script. It then calls Response.End. Response.End aborts the request thread with a ThreadAbortException. On the sibling page, the comment notes that this abort passes through the catch below. This page probably has the same try/catch shape, but I still need to check each catch to confirm it. Registering the script does nothing here, because the response body is already the PDF and the page is never rendered after it. I'm leaving that call alone and only changing how the response is finished.

I'm replacing Response.End with Response.Flush followed by Response.SuppressContent = true, the same change made on the sibling page. Flush sends the PDF bytes, and SuppressContent stops the page's rendered markup from being added to them. Unlike End, this doesn't stop execution. Any code after these lines in the branch, and the rest of the page lifecycle, will still run. I need to check that nothing after the export writes to the response or relies on the request stopping there. All five blocks are identical, so they all get the same edit. A test should download each of the five PDFs and check that the body is exactly the PDF bytes with no HTML after them, and that the catch path doesn't run.